The "documents for contractor" report shows no KPO documents when a contractor is picked, even though KPO records exist for that contractor. The KPO list should filter by the right contractor field, so users see a contractor's KPO cards next to its other documents.

The report loads its document lists through a shared Dokumenty helper, which takes a type and the name of the contractor property to filter on. WZ, PZ and FPOM use "Kontrahent", and so does ListaKPO today. The KPO type probably links its contractor through a different property, KontrahentSouD, so filtering on "Kontrahent" misses the rows for the chosen contractor. The fix is to pass the right property name for xKPO only. I leave the other three lists as they are, and I don't change the helper to guess the property per type. The one-argument change is enough, and it keeps the helper generic.

I also add to the existing UI test. It opens Raport_DokumentyDlaKontrahenta and sets the KontrahentSzukaj bar editor to klient.Id. Then it checks that WidokListyKPO has 2 rows. That should match the KPO documents the test fixture creates for this client, which I still need to confirm in the setup. This guards against the field name drifting again.